Spawner tile entities read the patrol attack radius and the spawn delay from strings, and the result depends on the device's regional settings. On locales that use a comma as the decimal separator, a value like "2.5" reads wrong or falls to 0. These values should read the same on every device, whatever its locale.

Right now `float.TryParse(headerValues[0], out spawnedPatrolAttackRadius)` and `float.TryParse(spawnDelayString, out component.SpawnDelay)` use the current thread culture. The data strings use '.' as the decimal point. So under a German or French culture the parse either fails, which gives 0 (the comment says the spawn code then falls back to a saved radius that is also 0), or it reads '.' as a group separator and returns a far larger number. The fix is to parse with `CultureInfo.InvariantCulture`. I also pass `NumberStyles.Float | NumberStyles.AllowThousands` explicitly, because that matches the default style of the culture-less overload. The accepted formats stay the same and only the culture is pinned. I could set the thread culture once at startup instead, but that is global and easy to undo by accident. Fixing each call site keeps the change local. `int.TryParse` for the spawn cap has no decimal point, so I leave it alone.

A test should run both parses under a comma-decimal culture such as de-DE and check that "2.5" gives 2.5. A malformed string should still give 0. Other float parses elsewhere in the project probably have the same problem and still need a look.